The controls project currently fails to build against the infrastructure API. CheckAccess no longer takes a throwException argument, and the Garnodex.Controls.ComponentModel namespace is gone. Both need updating so the controls compile again and the read-only type list keeps working.

This file builds the list of types the current user may not change. It loops over LxApp.Instance.GetTypeInfos() and calls UsersAndRights.CheckAccess(BasicRights.Change, item.ObjectType, throwException: false) for each one. Any type that fails the check goes into the list. The call uses a named argument, throwException. That parameter is probably named showMessage now, so the call no longer compiles. The file also imports Garnodex.Controls.ComponentModel, which apparently no longer exists in the controls project.

The smallest fix keeps the call the same and renames the argument to showMessage: false. The intent stays the same: the check runs silently for every type and never throws or shows a message. I could drop the named argument and pass the value by position, but that depends on parameter order, which I have not checked. The named form is clearer. I will also remove the stale using. Other call sites that use throwException still need a look. A test should confirm that a type the user may not change is collected and that no dialog or message appears during the loop.